When a yes/no dialog is answered and a new question is posed before the closing transition finishes, the first answer runs the newer question's action instead of its own. Answering "Really Menu" with yes should go to the menu even if "Really quit" arrives immediately.

Right now DoAction1 and DoAction2 start the "Exit" transition and pass a callback that reads the Action1 or Action2 field only when the transition completes. Meanwhile currentlyInExclusiveMode is cleared straight away, as the comment notes, so a new Init can arrive and overwrite those fields before the callback fires. The callback then runs the new question's action. I'll capture the current delegate into a local before starting the transition and have the closure invoke that local. The alternatives the code suggests are keeping the lock until the exit completes or blocking Init during the transition. Either changes when new questions can be posed and could drop them, and I only need the action to match the answer given.

A test should build the panel, Init a first question, call DoAction1, Init a second question right away, run frames so the exit finishes, and assert that only the first question's yes action ran, with none of the second question's actions run. The same capture goes into DoAction2. If Action1 is null at the moment of answering, it still fails, but only when the exit completes, as it does today.